The game server has three problems. First, when two players finish the handshake at nearly the same moment while one slot is free, both can get in, so the server ends up above MaxPlayers. Second, when the master server accepts the heartbeat connection but never answers, the HTTP timeout seems to stop the public server's heartbeat for good, and the server can stop taking players. The server should log the failure and try again. Third, the console "status" uptime wraps after 24 hours and loses the days. All three should be fixed.

In the handshake, the check `_players.Count >= _cfg.MaxPlayers` runs early, right after the password is accepted. The insert into `_players` comes much later, after the id and a random nonzero token are picked. Nothing holds the two together, so two concurrent handshakes can both see a free slot and both be added. `_idLock` already guards id allocation. I'll move the capacity check inside that lock, right before `p.Welcomed = true` and the insert. Then check and insert happen as one step. A caller that gets rejected has reserved an id but never stores it in `_players`, so probably nothing leaks, though I should check how ids are freed. Calling `Disconnect` while holding the lock adds a little work under it. Rejections are rare, so I accept that rather than splitting the logic.

The heartbeat catch filter is `ex is not OperationCanceledException`. It is meant to let shutdown through, but HttpClient reports its own timeout as an OperationCanceledException too. So a master that never answers makes the exception skip the warning and leave the loop. The retry after 30 seconds then never happens. Judging by the symptom, the exception probably also reaches the server in a way that stops joins. I'll widen the filter so it also catches the exception when `ct` itself has not been cancelled. Real shutdown, where `ct.IsCancellationRequested` is true, still ends the loop. A timeout is logged as "Master-Server nicht erreichbar" and retried. I'll leave the `Task.Delay` after the try block as it is.

The status line formats uptime with `hh\:mm\:ss`. The `hh` part is only the hours component of the TimeSpan, so a server running for more than a day shows a wrong, wrapped value. Adding a day field as `d\.hh\:mm\:ss` fixes it. A server under a day old will show a leading "0.", which is fine.

For tests, the heartbeat case is the one worth pinning down. Start a public server whose MasterUrl points at a TCP listener that accepts connections and never replies. Wait past the client timeout. Then a client must still be able to connect and join. The race is harder to test reliably. At minimum, joining with MaxPlayers players already connected must still be rejected with "Server ist voll.". The uptime format is simple enough to leave without a test.